Today any web page a user happens to open can read the local service's answers and open a WebSocket to it, because every reply allows all origins. The service should serve only the POS page's configured origins (set through EVVANO_ALLOWED_ORIGINS), while still letting any page in when nothing is configured, so existing installs keep working.

Right now every HTTP answer carries Access-Control-Allow-Origin: * and every WebSocket upgrade is accepted without looking at who asks. The test pins exactly that "*". I want a list of allowed origins read from the environment, separated by spaces or commas, defaulting to "*" when unset. Access-Control-Allow-Origin takes only a single value, so for a real list I echo back the request's Origin when it matches and add Vary: Origin. When the origin does not match, I send no header at all rather than some other value. Upgrades from a foreign origin get a 403 before the handshake. A request without an Origin header is not from a web page, so it is let through. Comparison ignores case.

The tests need the service started with the variable set to the POS page. Client.Get and Client.Connect should send an Origin header, defaulting to that page. The smoke test should then check three things: the echoed origin comes back, another origin gets no allow header on /info, and another origin's upgrade fails with a 403 status line. That last check probably depends on Connect throwing with the response head when it does not get 101, which needs a look.